The enemy-fire timer handler and the per-frame update method carry dead code. There is a `min` variable used only once, an unused cast of the sender to `DispatcherTimer`, and two locals that read e1's position and never use it. Remove this clutter so the game logic is easier to read, with no change in behaviour.

In dt_Tick I declare `int min = 1` only to pass it into `rand.Next(min, 7)`, and I cast `sender` to a `DispatcherTimer` named `dt` that nothing afterwards reads. Inlining the literal 1 keeps `turn` in the range 1 to 6, because the upper bound of Next is exclusive. That still lines up with e0–e5 and the six enemy bullets. Separately, the method that calls SetCraftPosition and CheckWinOrLose then reads `Canvas.GetLeft(e1)` and `Canvas.GetTop(e1)` into `left` and `t`, and then discards both. Those reads have no side effect, so dropping them is harmless.

I'm not touching the per-tick `new Random(DateTime.Now.Millisecond)` seeding. Changing how turns are distributed is a behavioural change and belongs in its own task. Because this is a pure cleanup, the thing to confirm is that the project still builds and that enemies fire from the same set of turns as before.